The grid track sizes in this search/filter bar are written with an unclear type and member names (x0g.Y0U, Gst8, usto). These make it hard to tell which columns fit their content and which one stretches. The wanted outcome is for this file to use the readable grid track size type that the rest of the codebase is moving to, with clear names for "fit" and "one proportion". Layout must not change, because other files are being updated to the same type at the same time.

The constructor sets up a single row with nshJ, using x0g.Y0U.Gst8. It then lays out columns with Astz. The optional search button and the optional filter button each get Gst8, and the filter text field gets usto. In other places Gst8 becomes GridTrackSize.Fit and usto becomes GridTrackSize.OneProportion. So in this bar the buttons size to their content and the text box takes up the remaining width. Those meanings are what I keep. The neighbouring files are switching to MelsaVan.Models.Grid.GridTrackSize, and x0g.Y0U is probably going away or being renamed. If that happens, this file stops compiling unless it changes too.

I write the fully qualified global::MelsaVan.Models.Grid.GridTrackSize rather than adding a using directive. This file already refers to its other types by qualified names, such as global::Quaratia.RectD. A new using could also make short names ambiguous, and the splitter and property panel files take the same qualified approach. The change is only to names, so it touches the row definition and the three Astz calls, and nothing else. The column counting and the showFilter and addMargins branches stay as they are. Other callers of Y0U in the project still need to be checked so that none are left behind. A test should build the bar with and without the search and filter buttons and check that the buttons' columns are content-sized and the text field's column is proportional.